The SharePoint list helpers misbehave. Adding a calendar event ignores the title-adjacent values the caller passes: location, start, end and description come out as fixed placeholder text and "now" dates. Adding a field to a list always reports false, even when the field is created, and it throws if the list cannot be found. Site and web objects opened by these helpers, including every web checked when testing whether a web exists, are never released, so memory use grows under load. The helpers should honour their inputs, report success accurately and release what they open.

Right now `AddCalendarEvent` opens a new `SPSite` and `SPWeb` and fills the item from literals: "Location A", `DateTime.Now`, `DateTime.Now.AddDays(2)` and "Task description goes here". Only `title` reaches the item. The method closes the web but never disposes the site, and an exception before `oWeb.Close()` skips even that. `AddField` initialises `result` to false and never changes it. It also dereferences `list.Fields` without a check, even though `GetList` swallows exceptions and can return null. `WebExists` enumerates `site.AllWebs`, and each `SPWeb` that enumeration hands out is its own object that nobody disposes.

`GetList` has the opposite problem. It closes the web returned by `GetCurrentWeb()` and then returns a list that belongs to that web. That web is probably the context web, which the request owns, so closing it here is wrong twice over: the caller gets a list tied to a closed web, and the request's own web gets shut under it. I'll stop closing it and leave a comment saying the context site owns its lifetime. I'll confirm that `GetCurrentWeb` really returns the context web and not a freshly opened one before I rely on that.

For `AddCalendarEvent` I'll wrap both the site and the web in `using` blocks so they are disposed on every path, and map each parameter to its field. The existing `Close()` call can stay inside the block; it does no harm. In `WebExists` I'll dispose each web inside the `Any` predicate. Because `Any` stops at the first match, only the webs that were actually enumerated get created and disposed, which is what I want. In `AddField` I'll guard against a null list and set `result` to true only when `Fields.Add` runs. Callers that relied on the old always-false return need a look. The sibling data-access and directory classes get the same treatment, with try/finally around their connections and `using` around the directory objects.

Tests should check that a created event stores the given location, start, end and description. `AddField` should return true for a new field, false when the field already exists, and false rather than throwing for a missing list. `WebExists` should still answer correctly for names that match and names that don't.